When two different users log delivery-act events for the same vehicle in the same second, the line numbers should still run 1, 2, 3 across them, because the key on ActaEntregaEvento refuses a duplicate line. The test covering pcreaevento only checks one user, so this case goes unverified.

The current test calls pcreaevento twice for vehicle VIN1 with user UNO in the same second. It then checks that the motives come back as "Crea Acta|Otra" when ordered by Acta_EventoHora and Acta_EventoLinea, filtered on both the vehicle and Acta_EventoUsuario = 'UNO'. That proves numbering within one user. It says nothing about a second user logging in the same second. If line numbering were computed per user, that user would get line 1 again, and the key would reject it.

I add a third call for DOS with motive "Tercera". I drop the user filter from the query so all three rows for VIN1 come back, and I expect "Crea Acta|Otra|Tercera". That pins down that the line counter is shared per vehicle and second, regardless of who logs the event. I reword the comment to match. Whether pcreaevento already numbers this way still needs a look; if it doesn't, the test will expose it.